The read-data and probe endpoints handle incomplete requests badly. A CtiData request that has a Zadost but lacks ZadostAgendaInfo or ZadostGsbInfo is not rejected cleanly at the door. A probe without ZadostGsbInfo can fail inside its own error handling, because that path echoes GsbKrokId from the request. Both cases should return a proper error status: CHYBA with the "invalid request" sub-code for CtiData, and application error 23 for probe, which is also logged. Separately, the xsd namespace declaration should reliably land on the root element, including when the XML starts with a declaration or the root is empty.

Today the CtiData handler checks only that CtiData, its Zadost and Zadost.CtiDataData are present, faulting with _21 otherwise. It does not look at ZadostAgendaInfo or ZadostGsbInfo, although later processing probably reads both. A request missing either one probably ends in an unhandled null dereference rather than a clean error. I want two more checks right after the existing ones, in the same style: Exten.Faul with _21 and a message naming the null member. That keeps every "request is malformed" case on one path with one sub-code. The existing test already maps a missing Zadost to NEVALIDNIZADOST, so the new cases should surface the same way.

The probe has a related fault in its catch paths. Both error branches build the response and copy request.Probe.ZadostGsbInfo.GsbKrokId unconditionally. If the client leaves out ZadostGsbInfo, building the error response itself throws, and the caller never gets error 23. The fix is to echo GsbKrokId only when request, Probe and ZadostGsbInfo are all non-null, and to leave it unset otherwise. The comment already says OdpovedZadostInfo is not set in error responses, so a missing GsbKrokId there is consistent. I am not adding a separate early validation for probe. The existing path already produces 23 with APLIKACNICHYBA and logs through ZalogujChybu. It only needs to stop crashing.

The test helper in CtiDataTests currently takes a bool sZadosti that can only drop Zadost. That does not scale to dropping agenda info or GSB info. I will replace it with an optional Action<CtiDataType> that mutates the fully built request before sending. Zadost is then always filled in, and each negative case nulls out exactly the member it is about. The existing no-Zadost case becomes d => d.Zadost = null. A new case passes a valid VstupPesType entity but sets ZadostAgendaInfo to null. That way the only thing wrong with the request is the missing agenda info, and the test cannot pass by accident through some other validation. The probe helper gets a flag to omit GSB info. The probe test loops over both the no-agenda and no-GSB requests and checks CHYBA, app code "23", APLIKACNICHYBA, and that the stub logged "ZalogujChybu komentar=paisProbe".

I also want to pin down how XmlTools.HandlePrefixes places the xsd namespace. I need to confirm it handles input that starts with an XML declaration, and input whose root is self-closing. A naive insertion point could land the attribute on the declaration or break the "/>" form. The test loads the output into an XmlDocument for both shapes and asserts that DocumentElement carries xmlns:xsd with the XMLSchema URI. If the current implementation fails either shape, it needs adjusting too.

Edge cases to keep in mind are the following. ZadostGsbInfo missing on CtiData follows the same route as agenda info, though I only exercise agenda info in the test. Request or Probe itself being null is now tolerated in the probe catch paths. The final assertion in the CtiData test should add the new case to the CHYBA check alongside the others.